The designer's "Import from Visio" and "Export to Visio" commands do nothing when chosen. Users need to save a workflow diagram as a Visio XML (.vdx) drawing and load one back, including drawings made in Visio itself. Import should show progress and leave the canvas and selection in a clean state. Failures should be reported to the user, not crash the designer. Copy and paste of shapes should also work reliably: pasting or opening the context menu when the clipboard holds nothing readable must not throw. The flow service address should default from the application settings when it has not been set.

Right now `ImportFromVisio` and `ExportToVisio` on the control are empty bodies, so the menu entries bound to them do nothing. The process definition `pd` is the natural owner of the file format. It holds the graph elements, nodes and relations, and it already raises `LoadShape` per shape and `onCurPosChange` for progress. So the control only has to do the UI work: ask for a file, call `pd`, and tidy its own state afterwards. I keep the XML reading and writing out of the control so it can be tested without any windows. The round-trip test drives `ProcessDefinition` directly through a `WorkFlowManager`.

For import, I reuse `openFileDialog1`, setting `DefaultExt` to "vdx" and the filter to Visio XML plus all files, and I return early unless the dialog gives `DialogResult.OK`. Before calling `pd.ImportFromVisio` I show `m_pbVisio` with `Maximum` 100 and `Value` 1, bring it to the front, and refresh it so it paints before the long load starts. `dc_onCurPosChange` is probably what moves the bar as `pd` reports progress. That wiring still needs a check, and so does whether the 1 to 100 range the test expects fits the bar. A `finally` block hides the bar whether or not the import throws. After a successful load, state held by the control is stale and would point at shapes that no longer exist. So I clear `m_TmpShapeTable` and `m_MultiSelShapeList`, reset `m_ClickGuid` to `Guid.Empty`, and raise `OnWorkFlowChanged` and `OnSelectedShapeChanged` with the canvas so listeners and the property grid refresh. `panel3` is invalidated at the end unless a critical exception is rethrown. Export mirrors this with `saveFileDialog1` and `pd.ExportToVisio`, without the progress bar.

For errors, a bad or foreign .vdx should not take the designer down. I catch `Exception`, rethrow anything `ExceptionHandler.IsCritical` flags, and otherwise hand it to `ExceptionHandler.ShowException`. I prefer this to catching only IO or XML exceptions, because malformed content can fail in many ways.

The clipboard code has two weaknesses. Copy calls `Clipboard.SetDataObject(list)` and leaves the format name to inference, while paste asks `GetDataPresent(typeof(List<Object>))`. I now wrap the list in a `DataObject` whose format is `typeof(List<object>).FullName`. That states the name the paste side looks up rather than relying on whatever format the framework picks. I change both the context-menu copy and the Ctrl+C branch. Second, `Clipboard.GetDataObject()` can return null, and then the `GetDataPresent` call throws. I add a null check in the Ctrl+V path, in `PasteShape`, and in the menu-enabling code that decides whether Paste is available. With the check, an empty clipboard simply leaves the diagram alone, as the existing comments describe.

Separately, `WorkFlowDefinition.GlobalVars.m_FlowUrl` may be unset when the control constructs its `ProcessDefinition`. Right after constructing `pd` I fill it from `Settings.Default.Layer_FlowService_FlowService`, but only if it is null, so a value a host already set wins.

Tests should pin down the round trip at the definition level. They should cover a flow with start, branch, single steps, merge and end, connected lines included. Exporting and re-importing it should give equal elements, joints and nodes. `CreateNextFromVisio` should fire first for the start node and once each for start, the two single steps and the end. Progress should start at 1, end at 100 and stay in range. A second test should cover a drawing made in Visio without identifier or step-type cells, with rotated lines glued to a whole shape at one end and a connection point at the other. It should import as single steps.